The Excel export routines give their header and summary rows borders by setting the border style to a bare integer, 1. Readers can't tell what style that means. The export code should state the intended continuous border clearly, and it should do so the same way in every export routine.

Right now this export method sets Borders.LineStyle = 1 twice. The first range holds the column captions, which are centred in Excel.XlHAlign.xlHAlignCenter, and the second is rTotalTextRange for the summary row. The value 1 means a continuous line in Excel, but nothing in the code says so. The same literal shows up in several other export routines across the project. I want the constant that names the style, Excel.Constants.xlContinuous, in its place. The rendered output should not change, because this constant should also carry the value 1, which is what the literal passes today. I'd rather use the named interop constant than add a local constant of our own, because the interop library is already how this file gets at Excel.

The other exporters need the same edit. One file imports the interop namespace directly, so there the unqualified Constants.xlContinuous is the right form. That spelling still needs a check against the using directives there, since a different Constants type could be in scope. A test or manual check should export a grid and confirm that the header and total rows still get thin continuous borders, and that only the LineStyle value changes.